In Attack62007.Attack1, and in the sibling soldier attack classes, the rolled value passed to ApplyDamage is held in a local called `atk`. That name reads like the soldier's attack stat, not the damage being dealt. Rename it so the code says what it means, with no change to gameplay.

Attack1 first checks GameStatic.isPVPMode and then picks a target. In PVP it uses soldier._soldierBase; otherwise it uses soldier.monsterBase. In either case it only proceeds if both soldier.target and that base are non-null. It then rolls Random.Range between soldier.atkMin and soldier.atkMax and passes the result to iHealth.ApplyDamage along with the soldier's selfID cast to int. The local is named `atk`, which is easy to confuse with the atkMin/atkMax stats it comes from. Once rolled, the value is really the damage for this hit, so I'm renaming it to `damage` in both branches.

This is purely a rename. The range, the null checks, the mode branching and the arguments to ApplyDamage all stay exactly as they are. Factoring the duplicated branches into a shared helper is tempting, but it is a separate change. I'll apply the same rename in the other attack classes that use this pattern, including the Attack2 splash calls to ApplyDamageToNeighbourOject, so the naming stays consistent. No new test is needed beyond a compile check and existing behaviour staying the same.